The garage has several bugs around the chest and car stats. Saved upgrade levels load into the wrong stats (boom, damage, range, bullettime), so upgrades are lost on reload. A car bought outright can still come out of the chest. The chest never draws the last car in its pool, and it can record a different car from the one it marks as owned. When paying leaves 125 points or fewer, the purchase goes through but the roulette never plays. The roll stops one slot off and shows the wrong car's name. All of these should match what was paid for.

The loader that reads the "Svalue" keys stores slots 0 to 3 into boom, damage, range and bullettime. The upgrade path, buyUP followed by SaveLocalData, saves slot 0 as health (3 after one upgrade in the test setup). Reading it back into boom means health and speed never get their saved values. The fix is to load slots 0 to 3 into health, speed, rotationspeed and canon, in that order. I need to confirm that this order matches the save side so the round trip is exact. A test should check both health and speed of ship 0 after a save and load.

BuyShip marks "store" + TrainSelect as owned but leaves that index in tmp, which is the chest's pool of unowned cars. A later chest purchase can then draw a car the player already owns and charge for nothing new. Removing Global.TrainSelect from tmp at the moment of purchase keeps the pool honest. Remove works by value on the list, which is what I want here, because TrainSelect is a car index and not a position in tmp.

BuyShipRandom has three problems. First, it calls Random.Range(0, tmp.Count - 1). The integer overload has an exclusive upper bound, so the last entry in tmp can never be drawn. With two cars left it always picks the first, and the right bound is tmp.Count. Second, it removes tmp[rndNum] and only then reads tmp[rndNum] into Global.TrainSelect. So TrainSelect becomes the next unowned car, or the read fails when the drawn car was last in the list. Meanwhile the "store" key and trainmass were set for the car actually drawn. Swapping the two statements fixes the mismatch. What happens when tmp is empty still needs a look; I am not changing that here.

Third, after deducting the cost, BuyShipRandom calls startroulette(true). That method only starts the roll when the saved Score is strictly above 125, and by then it tests the balance left after paying. So spending down to a small balance buys the car silently, with no roll. The chest has already checked and charged its own cost, so setting startroll directly is correct. I am leaving startroulette and its 125 threshold as they are for any other callers, but its comment no longer needs to mention BuyShipRandom.

The roll animation targets z = -(TrainSelect - 1) * 0.7 + 52.2 and shows ships[TrainSelect - 1].name. The comment says it uses the same 0.7 spacing with TrainSelect - 1, while Start places car i at -i * 0.7 + 52.2. The minus one therefore lands one slot away and names the wrong car. Dropping it in both places makes TrainSelect 5 stop at 48.7 and show ship 5's name. The stop test only checks that z is no more than 0.1 above the target, and I am not changing it.

The tests should pin down several things. After BuyShip, the bought index is no longer in tmp. To check the draw, I can mark every car except two as owned and draw from the chest. The car whose "store" key is set must be the one removed from tmp, so the single car left in tmp tells me which one was drawn. This exercises the last-element bound and the remove order together. A chest purchase that leaves the score low should set startroll to true. A second attempt the player cannot afford should leave ownership and the score unchanged.